While a ship is docked, its sensor field should stay hidden. But if a sensor is destroyed and then powered up again while docked, its field can show. The docked rule should hold however the sensor got back to powered.

PowerUp in component_sensor calls base.PowerUp, then sets sensorField active or inactive from ProjectInfo.docked, and only then sets enabled = true. A sensor that has been destroyed ends up with enabled false. So powering it up again is the case where that last line actually flips the component from disabled to enabled. My guess is that the enable path, perhaps OnEnable or base behaviour that reacts to enabling, turns the field back on. That would override the docked hide that was just applied. I still need to confirm where that happens.

The simplest fix is to set enabled = true first and let the docked check have the final say. I prefer that to adding a second docked check in some enable handler. Reordering keeps one place that decides visibility at power-up. The already-enabled path should stay the same.

The test docks a ship in the shipyard space and checks the field is hidden. It then destroys the sensor with directed damage and asserts it is disabled. Finally it calls PowerUp, runs the host a bit, and asserts the field is still hidden with no errors logged.